Adding a file inside a folder created with Manage > Add Folder gives it the wrong address. The file does not end up at "New%20Folder/New_File.htm" under the parent; the folder name and the file name run together with no slash between them. Files added to a new folder should get proper URLs, both before and after the folder is renamed. The tests should also confirm that Edit File shows the priority that a paste has just set.

When a folder is added, the handler in the main form builds the child MapFileCollection with the URL coll.URL + "New%20Folder" and no trailing slash. Since coll.URL is joined straight to the new name, parent URLs must already end with a slash. The new folder's URL breaks that rule, so anything that adds to it by joining a name onto its URL gets "New%20FolderNew_File.htm". I could have the add-file path put in a slash when one is missing. But every other collection URL already ends in one, so the cleaner fix is to give the new collection "New%20Folder/" when it is made. Then all code that joins onto a folder URL keeps working without special cases. Renaming goes through trvFolders_AfterLabelEdit, which probably rebuilds the URL, but I still need to check that it handles the trailing slash without doubling it.

The test should cover both paths. First, rename the added folder to "My Docs", select it, add a file, and expect an entry at "docs/My%20Docs/New_File.htm". Second, select the docs node, add a folder, leave it unrenamed, add a file, and expect "docs/New%20Folder/New_File.htm". I'll also open Edit File after pasting priority 0.2 and check that lblPriority in MapFileDetailsDialog reads "0.2". That confirms the dialog shows the pasted value and not a stale one.